The offscreen bitmap this control creates comes out monochrome, so anything drawn into it loses its colours when blitted to the display. The bitmap should have the screen's colour format so colour drawing shows up correctly.

The code creates a memory DC with CreateCompatibleDC(IntPtr.Zero) and then passes that same memory DC to CreateCompatibleBitmap. A freshly created memory DC holds only the default 1×1 monochrome bitmap. CreateCompatibleBitmap matches the DC's selected bitmap, so the result is monochrome, not the display's format. The comment wrongly says the bitmap takes the screen-compatible format. The fix is to base the bitmap on a real screen DC. I'm keeping the memory DC, since the rest of the method probably still uses it and deletes it on both paths.

To get a screen DC I could add GetDC/ReleaseDC P/Invokes to NativeMethods. Graphics.FromHwnd(IntPtr.Zero) with GetHdc/ReleaseHdc already gives me the desktop DC, and the using block disposes it, so I don't need new interop. I release the HDC right after the call, before the h != IntPtr.Zero check, so a failed allocation still takes the existing path. A test should create the bitmap and check that its bits-per-pixel is greater than 1, or that a coloured pixel drawn into it keeps its colour.